Each jump evaluator names its results with its own set of Result identifiers. The countermovement performance code uses an underscore-prefixed family such as _PERF_CMJ_ACCEL_MAX_CON and _PERF_JUMP_HEIGHT_CM. Other evaluators use SQUAT_… and JUMP_PERF_… names, and some use PascalCase names. So the same quantity, for example jump height, peak takeoff power or mean eccentric velocity, has a different name depending on which evaluator produced it. Consumers that compare or display results across jump types cannot rely on one name per quantity. Every evaluator should report each quantity under a single shared result name.

This evaluator computes jump height from peak displacement minus takeoff displacement. When a takeoff velocity is available, it also computes an implied jump height from that velocity and reports it in centimetres and in inches. After that it reports peak and mean acceleration, velocity and power for the concentric and eccentric windows, plus power relative to bodyMass and the time from movement start to peak power. Every one of these results is stored through AddCombinedResult under a _PERF_ or _PERF_CMJ_ identifier. Those identifiers read like an older, evaluator-specific naming layer, with suffixes such as _CON, _ECC, _CM and _IMP.

The problem is that the Result names are not shared across evaluators. The sibling evaluators probably have the same issue. One reads SQUAT_SYSTEM_MASS and another reads BodyMass for the same idea, and JUMP_PERF_PEAK_FORCE and PeakTakeoffForce look like duplicates. A reader of the result container has to know which evaluator wrote a result before it can find a quantity. The fix is to move every evaluator onto one vocabulary, using names like JUMP_HEIGHT, PEAK_TAKEOFF_POWER, ECCENTRIC_MEAN_VELOCITY and BODYMASS_RELATIVE_TAKEOFF_POWER.

I could keep the old identifiers and add aliases, or map them at the point where results are read. But that leaves two names for one quantity, and the confusion stays. The cleaner route is to rename the identifiers the evaluators pass to AddCombinedResult and FindResult and to leave the computations exactly as they are. In this file that means only the first argument of each AddCombinedResult call changes. The rounding to three decimals, the division by bodyMass, the takeoff-velocity formula, the time stamps and the Cms2Inches conversion all stay the same. Some mappings need care. _PERF_CMJ_POWER_MEAN_CON becomes MEAN_CONCENTRIC_POWER, not a "takeoff" name. The implied heights map to JUMP_HEIGHT_IMP_MOM and JUMP_HEIGHT_INCHES_IMP_MOM. The eccentric peak power becomes ECCENTRIC_PEAK_POWER, while the eccentric mean power becomes MEAN_ECCENTRIC_POWER. I have to keep the word order each target name already uses and not guess a symmetric one.

The existing caveats are unchanged and still worth noting. A bodyMass of zero still gives an infinite or NaN relative power. The max and mean points are still dereferenced without a null check. Implied height is still added only inside the takeoff-velocity branch. The rename alters none of this.

Other evaluators need the same treatment. The squat-style evaluator reads system mass, peak takeoff force and start of integration from the stored results. It needs BODY_MASS, PEAK_TAKEOFF_FORCE and START_OF_INTEGRATION, and its characteristic-point calls need the matching names. The drop jump evaluator also moves from ResultLimb.Total to ResultLimb.Both, and its CharacteristicPoint names change as well. Because the stored results are looked up by name, every writer and reader has to agree on the new names at the same time. Any persisted data or export mapping keyed on the old names still needs a look, because older stored trials probably carry the old identifiers.

A test should run this evaluator on a known trial and check that each quantity appears under its new Result name with the same value and time as before. Jump height belongs at the peak displacement time. Implied heights belong at the takeoff time, in centimetres and in inches. Time to peak power should equal the peak power time minus the start of movement time. A second test should confirm that a full evaluation followed by graph regeneration finds the stored body mass and integration start under the shared names.